Code across the lab objects checks whether the user is dragging by comparing `Lab3D.mouseState` to the bare integer 1. The number gives no hint of its meaning, and the checks drift easily. These drag checks should compare against a named mouse state instead. That makes the intent readable and keeps every object consistent.

Right now `_ShiGuan_031` compares `Lab3D.mouseState == 1` in two places. The first is the physics-freeze branch that runs while the tube is on the "ONGround" layer. The second is the early return in `UpdateTransFormForLink`, which lets a drag win over links. Many other lab objects use the same comparison with a layer check in front of it. Their comments keep restating "mouse state is 1", which shows that the code alone does not say that 1 means the button is held down. I want each of these to compare against `MouseState.DOWN` so the intent is plain.

The comparison only compiles if `Lab3D.mouseState` is typed as that enum, or the enum converts cleanly. Its declaration and every place that assigns it probably have to change as well, and I still need to check for other comparisons with raw numbers. Behaviour should stay identical as long as DOWN corresponds to the old value 1. A test should pin this down: while dragging, linked objects stop following and the Rigidbody is frozen, exactly as before.